Parameterless IL2CPP calls, such as the ExitTutorialPrompt constructor, build their empty argument array awkwardly. They declare a null pointer local, sometimes typed IntPtr* and then cast to void**, only to pass it along. This is noisy and inconsistent across wrappers. Each of these calls should plainly pass a null argument array so the intent is obvious.

The ExitTutorialPrompt constructor declares `IntPtr* intPtr = null` and then passes `(void**)intPtr` as the argument array to `IL2CPP.il2cpp_runtime_invoke` for the parameterless native constructor. The value is always null. The local and the cast exist only to carry that null, and the IntPtr* type misleads a reader into thinking a real buffer is involved. The same shape turns up in other wrappers in several variants. GenericTriggerEffect and PassAndPlayNameDialog use `void** intPtr2 = null` with a redundant cast. RemoveFriendConfirmation passes the `void**` local directly. ActiveGame and ReconnectableGame match ExitTutorialPrompt.

I'll pass the `null` literal straight to the void** parameter and drop the local. I prefer this to normalizing everything onto a single typed local, because the local conveys nothing. Behaviour does not change: the runtime still receives a null args pointer, and the exception handling through `Il2CppException.RaiseExceptionIfNecessary` is untouched. I'll apply this to every parameterless invoke, virtual ones included, so they all read alike. A test only needs to confirm that constructing these objects and calling Show or GoToGame still works without raising.